The teleport script, and the sound-flag expiry script, fetch components with the generic GetComponent<T>() and then cast the result with "as T" again. The generic call already returns T, so the cast does nothing except add noise and suggest that a type conversion or null-on-mismatch is happening when it isn't. I'd like these lookups cleaned up so they read as plain generic component fetches. Behaviour must not change: the same components are disabled on entry, re-enabled after the move, and looked up the same way when checking hearing range.

Right now, when something enters a teleporter that is not a destination, has at least one link and is not hide-only, TeleportScript looks up AgentNavMeshScript. If there isn't one, it looks up DemonAgentScript and disables it if present. Then it disables the NavMeshAgent. After teleporting a Player- or Body-tagged object, it turns the NavMeshAgent back on and, for anything not named MainPlayer, re-enables whichever agent script it has. Every one of these lookups uses GetComponent<T>() followed by "as T". That cast is a no-op, because the generic overload is already typed as T. It doesn't change null handling either, since a missing component comes back as Unity's null both ways. So the fix is to drop the cast and leave everything else alone.

I'm not switching to TryGetComponent or adding null guards here, even though the code hints at a need for them. The unguarded navMeshAgent.enabled and demonAgentScript.enabled calls, and the comment in SoundFlagExpireScript saying every other Body needs a LifeScript, all assume these components exist. Adding guards would change what happens when a component is missing, and this task is only about readability. Any extra checks belong in their own change. I'm also keeping the existing assignments and the trailing whitespace on the demon lines so the change stays minimal.

The same redundant cast shows up in SoundFlagExpireScript for LifeScript, so I'll clean that up too to keep things consistent. There may be more "as" casts on generic GetComponent calls elsewhere in the project; a search for them is still worth doing. There's no new logic to test. A quick play-mode check should confirm that a humanoid agent, a demon and the MainPlayer each teleport and come back with their agents enabled, and that hearing-range checks on Body objects behave as before.